Two calls to `SetCubeShowType` on the action map pass a bare literal `2` to select the cube display mode. A reader cannot tell which mode this is. The calls should name the mode they select so the intent is clear and stays right if the mode values change.

In two places the code clears or prepares the action map, calls `actmap.SetCubeShowType(2)`, and then builds a `ShowPoint` at `GetActorLoadPos(0)`. One place uses `RoundBig` and the other uses `RoundSmall`. The literal `2` says nothing about which mode it picks. There is a `MapCubeShowType` enum with an `MCST_MOVE` member that probably corresponds to 2. I still need to confirm that its underlying value is exactly 2, so that behaviour does not change.

`SetCubeShowType` takes an `int`, so I cast the enum member rather than change the method's signature. Changing the signature would spread into every other caller, and this is only meant as a readability fix. Both call sites get the same replacement. Nothing else in the file needs to change. A test, or a quick check, should confirm that `(int)MapCubeShowType.MCST_MOVE` equals 2, so the map shows cubes in the same mode as before.